Saved display info files currently default to an earth-style view with rotate-and-pan navigation whenever a caller gives no view type or navigation mode. They are also written in a fixed Valrefen serialization mode. New displays should instead open looking from above the south-west with plain rotate navigation. Saving should let the serializer pick its format automatically, so these files follow the same conventions as the rest of the project's serialization.

DisplayInfo has a chain of constructors. The shortest takes only DisplayParameters and passes null settings and viewpoint to the three-argument one. That one fills in DefaultView.DefaultEarthView and NavigationMode.RotatePan before calling the full constructor. I want the fallbacks to become DefaultView.AboveSouthWest and NavigationMode.Rotate. Because the single-argument constructor goes through the same three-argument overload, changing it there covers both, and the doc comments on both constructors need to be updated to match. Callers that pass an explicit view or mode are unaffected. Save builds a ValrefenDataContractSerializer<DisplayInfo> with SerializationMode set to Mode.Valrefen. I'll switch that to Mode.Automatic. The null-encryption cast and the assembly-version argument to SaveFile stay as they are.

Nearby code in HeliosStandalone is moving to named modes such as DataContractSerializerXml. I should still check that Mode.Automatic exists and that files written before this change still load. A test should build a DisplayInfo from DisplayParameters alone and assert AboveSouthWest and Rotate. It should also save and reload a DisplayInfo and compare the two.